The tag editor view-model no longer builds against the current shared libraries. The enums and service signatures it relies on have been renamed or reshaped: access types, the shell-environment values, output message types, the "unknown data type" marker, the variable-type enum, and the memory-tag lookup on the tag service. The editor should compile again and behave as before. Access codes must still show as Read, Write or ReadWrite. Unknown type descriptions must still fall back to int16. Per-type min/max limits and import output messages must stay the same. The CCW-hosted check must still detect that environment.

Right now the view-model uses names that the shared libraries no longer provide. It compares the shell environment to `PVcShellEnvironment.Config`. It casts access codes through a `VMAccessType` enum with Read, Write and ReadWrite. It writes import progress with `MessageType.Normal` and treats `DataType.Undefined` as the unknown-type marker. The min/max switch uses IEC-style `VarTypeEnum` names such as BYTE, INT, DINT, USINT, UINT, UDINT and REAL. It also calls `_tagService.GetMemoryTag` with a `ref` argument. Sibling code has already moved on. The project organizer now uses `PVcShellEnvironment.PVcStandalone` and `PVcinCCW`. The tag editor's `AccTypeFromString` now uses `AccessTypeEnum.MvDE_Reading`, `MvDE_Writing` and `MvDE_ReadingWriting` from `JALROTIX.CommonLibrary.Runtime`. Other bridge lookups have switched from `ref` to `out`. This file has to follow the same pattern.

I could add a local alias or keep a private `VMAccessType` that mirrors the old values. I'd rather not. Access codes are stored as plain ints and passed between this file, `AccTypeFromString`, and the tag service. A second enum would be one more place where the numeric values could drift. So every access-type comparison and assignment should go through `AccessTypeEnum` directly. That covers system tags, external tags, global connections, and both directions of the VM conversion. The Read default stays in place: any code other than writing or reading-writing still shows as Read. I still need to confirm that the integer values of `MvDE_*` match the codes already stored in existing projects. If they differ, old tags would silently show the wrong access.

For the variable-type limits, I map by meaning and not by position. BYTE had a range of -128 to 127, so it becomes the signed `MvVT_I1`. USINT becomes `MvVT_UI1`. INT, DINT, UINT and UDINT become `MvVT_I2`, `MvVT_I4`, `MvVT_UI2` and `MvVT_UI4`. REAL becomes `MvVT_R4`. The numeric bounds stay exactly as they are, and the default branch still yields 0.

The environment check is the one spot where this is more than a rename. The old value `Config` has no obvious counterpart, and the project organizer now splits the environment into standalone and CCW-hosted. This method returns true only for the hosted case, which is what `PVcinCCW` expresses. I should double-check where this predicate is used, so that the standalone shell doesn't start taking the CCW path by mistake.

The smaller items follow from the new signatures. The import output for replaced, created and summary lines uses `MessageType.Information`, with the same format strings and counts. In both the import and memory-tag parsers, an unrecognized type description is now flagged by `DataTypes.FromDesc` as `DataType.unsupported`, and it still falls back to `DataType.int16`. I should check that `FromDesc` really returns `unsupported` for unknown text, or the fallback will never fire. `GetMemoryTag` now takes `out`. That means the callee always assigns the tag, even when the lookup fails, so the following `ConvertToVMMemTag` call and the name comparison after an add should still be guarded by the preceding boolean result, as they are today.

Tests should pin the following:
- Access-type round-trip: each of the Read, Write and ReadWrite strings converts to an int and back unchanged, and an unexpected int shows as Read.
- Min/max for each `VarTypeEnum` value, including the signed `MvVT_I1` bounds of -128 and 127.
- An unknown type description in import produces an int16 tag with int16 limits.
- The CCW-hosted check returns true only under `PVcinCCW`.